The MySQL data source form is broken in three places. Opening a data source with no stored schema crashes while the form loads. Listing databases for a MySQL server fails, because the query it sends is written for PostgreSQL and MySQL cannot run it. Saving with no database picked fails at the stored procedure call instead of storing an empty value. The wanted outcome is that the form loads with a blank schema, the database dropdown lists the server's user databases without the system ones, and saving without a database selection works.

When the form loads, tSchema.Text is filled from currDataSource.vDataSource_Schema.ToString().Trim(). If the stored schema is null, the ToString call throws before any later field is filled. The comment above that line says it must come after chkSchema.Checked is set so that it overwrites the alias copied in by chkSchema_CheckedChanged, so I keep it where it is. I only want it to yield an empty string instead of throwing, and coalescing to string.Empty before Trim does that. For an empty stored schema this blanks the box, which matches what a null schema should mean.

The database lookup uses MySqlConnection and MySqlCommand but sends a query on pg_database and datistemplate, which are PostgreSQL catalogs. MySQL rejects it, so the dropdown never fills. The right source in MySQL is information_schema.tables. I select DISTINCT TABLE_SCHEMA, leave out information_schema, sys, mysql and performance_schema, and order by name. I compare with LOWER(TABLE_SCHEMA) so case differences in those names don't let a system schema through. The reader loop that follows probably reads the first column, so its handling should still fit a single-column result, but I still need to check that. One side effect: a database with no tables won't appear. I accept that because such a database has nothing to pull from anyway.

On save, @DBName is given a plain null when cDBName.SelectedIndex < 0. ADO.NET treats a null Value as "parameter not supplied," not as SQL NULL, so the procedure call fails. The @Schema parameter just below already passes DBNull.Value when sSchema is null, with the other branch cast to object, and I use the same value here. A test should cover loading a data source whose schema is null, filling the dropdown against a MySQL server so that only user schemas appear, and saving with no database selected so that NULL is stored.